Many files in the Library carry using directives for namespaces they no longer reference, such as Entity.Machines, Model.StuiForm and Telemetry.RawData. This clutters the code and hides real dependencies between layers. Remove the dead imports so each file lists only the namespaces it actually uses.

This file imports ClosedXML, several Library.Base, Entity and Model namespaces, and System namespaces. As far as I can tell, nothing in it now uses Entity.Machines, Entity.Telemetry.ScadaConfig, Model.General, Model.StuiForm or Model.Telemetry.RawData. Those imports probably stayed behind after earlier refactoring. They make it look as if the telemetry model depends on machine and form types, and that gets in the way of untangling the layers. Other files have the same stale imports, for example Cooked.UoM, Entity.TimeZoneMap and the serializer and language namespaces, so I am cleaning them up together.

The risk is an import that is actually needed, through an extension method or a type used only in attributes or doc cref references. I keep Base.Measurement, Entity.Telemetry, Model.Telemetry, Cooked and Users because the file probably still uses them. The build is the test. The whole solution has to compile with no new warnings, and the existing tests must still pass. Behaviour does not change.